The SQLite V160 database migration crashes with a null reference when an alarm map entry has no AlarmMap, AlarmMapDim1 or AlarmMapDim2 set. Entries like this can exist in real databases. The migration should handle them and still carry over the references that are set, so upgrades complete.

In the loop over alarmmaplist, each map is kept only if one of its three referenced configs is already in newContainer. The check reads map.AlarmMap.CurrentUuid, map.AlarmMapDim1.CurrentUuid and map.AlarmMapDim2.CurrentUuid directly. A map that only uses some of these references, say a one-dimensional map with no Dim2, probably leaves the others null. Then the dereference throws whenever the OR reaches a null operand without having short-circuited, or even on the first operand, and the whole migration aborts.

I want to guard each operand with a null check inside its own parenthesised group and keep the OR. A non-null reference whose config is in newContainer still gets the map added through AddAlarmMap. I'm not going to skip the entire entry when any reference is null, because that would drop valid maps. If all three are null, the map is not added, which fits the existing "only if referenced" rule.

AddAlarmMap itself still needs a look, since it may dereference the same properties.

A test should migrate data with maps that have each combination of null references and check two things: nothing throws, and maps that have a matching non-null reference are kept.